In the Modbus address parsing code, the local variables that hold the split pieces of an address are called `arr` and `arr2`. Those names don't say what they hold, so the logic that works out the register digit count is hard to follow. They should be renamed to describe their contents, without changing behaviour.

The method normalises the address by removing spaces and upper-casing it. It then splits the address on colons and returns 0 unless there are exactly three parts. Next it splits the middle part on dots. If the first dot-separated segment parses as an integer, it returns that segment's length. All of this sits in a try/catch. The names `arr` and `arr2` hide that the first split gives the address parts and the second gives the pieces of the register field. A reader has to trace the indexes to see that the returned length is the register number's digit count.

I'm only renaming, to `addressParts` and `registerParts`. The colon-count check, the parse with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and the returned value stay exactly as they are, so callers and the error path don't change. Both variables are local, so nothing else needs editing. Existing tests for valid addresses and for addresses without three colon parts should pass unchanged.